The main window's menu behaviour has no automated coverage. Picking an entry under File's "Recent Files" submenu is supposed to reopen that image in a new editor window, and choosing "Tile Vertically" from the Window menu is supposed to lay open editors out side by side. Either could break without any test noticing. I want tests that confirm a recent-file entry really opens the file and that vertical tiling puts two editors at the same top edge but at different left positions.

The existing tests in this class drive MainForm directly and then assert on settings. Nothing yet exercises the menu strip. MainForm exposes AddRecentFile, UpdateRecentMenu and OpenDocument, and the menus live in MainMenuStrip. So the tests can build a real form, write a small Bitmap into the temp directory as a PNG, and click real menu items with PerformClick, without reaching into handlers. For the recent-files case I take the first top-level item, presumably File, and look for the "Recent Files" entry among its drop-down items. Clicking its first child should leave exactly one MDI child whose Text is the file name, "recent.png". That pins down both the opening and the window title.

For tiling I show the form and open the same file twice. Then I call Application.DoEvents so the MDI children get laid out before I look up "&Window" and "Tile &Vertically". After tiling, the two editors should share a Top and differ in Left, which is what vertical tiling means. I want a small Find helper that matches on Text and also requires Available, so that a hidden duplicate entry is skipped. It returns null on no match, which surfaces as a null reference in the test. That is acceptable as a failure signal. The exact menu captions, including the ampersands, still need checking against MainForm.